On the table screen, a few things go wrong. A gift animation can finish after the receiving seat's player has gone, or never existed, and then the callback throws. A null target seat for a gift also breaks the scaling check. The tooltip analytics events are numbered one higher than the tooltip actually shown, which skews the funnel data. Gifts should fail quietly when the recipient is missing, and the tooltip events should report the correct index.

OnGiftAnimCompletion finds "Table/" plus the tween object's name after its first nine characters. It then calls GetComponent<PlayerCtrl>().OnGetGift on the result with no checks. If the seat transform is missing, or carries no PlayerCtrl because that player left mid-animation, this throws a NullReferenceException. The Destroy of the gift sprite then never runs, so the sprite is left behind. I'll look up the receiver first and call OnGetGift only when both the transform and the PlayerCtrl are there, and I'll keep the Destroy unconditional so the sprite always goes away. In the gift-sending code, sendToSeat.Equals("Player3") throws when sendToSeat is null. Putting the literal first, as "Player3".Equals(sendToSeat), gives the same result for real seat names and simply returns false for null.

In the tooltip code, UserTipCounter is already incremented, and then both LogEvent and NewDesignEvent append UserTipCounter+1. That reports every tooltip one index too high. The fix is to log the incremented counter as it is, in both analytics calls, so Google Analytics and GameAnalytics stay consistent. The other analytics corrections in sibling controllers, such as the exit-table label, are separate. A test should finish a gift tween whose target seat has no PlayerCtrl and check that nothing throws and the sprite is destroyed. It should also send a gift with a null seat, and check that the first tooltip logs "ToolTipShown" plus the counter after it is incremented, with no extra one added.